Two problems show up when using the cutscene gallery. First, a cutscene tween's shake step does not hold its sprite's pose. When an earlier rotation step has already turned the sprite, a shake step meant to hold it further around, and at a larger size, ends up at the wrong angle and scale. Second, if the gallery's bouncing DVD logo has no parent rect assigned, opening the gallery logs an error, even though the logo sets that rect itself a moment later. Shake steps should build on the sprite's actual pose, and the gallery should open with no errors.

In the cutscene transform tween, rotation and scale are applied to the first child when there is one, which for a page item is its sprite. The shake branches do not read that pose, though. The rotation shake starts `Mathf.MoveTowardsAngle` from `transform.localRotation.eulerAngles.z`, and the scale shake starts `Vector2.MoveTowards` from `transform.localScale`. Both are the item's own values, which the tween never poses, so every frame the shake restarts from the item's unposed angle and size instead of the sprite's. The rotation has a second problem. The result is added to `rotation`, which already holds the earlier steps' angle. Starting from the full posed angle would count those earlier steps twice.

My plan is to pick the posed transform once, as the first child if there is one and otherwise the transform itself. Both shake branches will read from it. The rotation shake will also subtract the angle already gathered, so it moves only its own share. Non-shake steps keep lerping as they do now. In the test, a one-shot step at 30 degrees is followed by a shake step held at 90 degrees and scale 3. That should settle the sprite's z angle at 120 and its x scale at 3. The test should also check that the tween reports `Initialized`.

For `DVDLogo`, `OnEnable` computes insets from `parentRect.rect`, but the first enable runs before `Start`, and `Start` is what fills in a missing `parentRect` and sets the insets. I'll guard the inset calculation on `parentRect` being non-null and leave the counter reset as it is. Later enables still recompute the insets. The test clears `parentRect`, opens the gallery, and checks that the error count does not change. It then waits a bounded number of frames for the `DVDCorner` achievement, to show the logo still bounces into a corner.